The stock movement test only covers movements that save successfully. It does not cover the inputs the screen rejects before saving: a transfer whose destination is the same warehouse as its origin, and a movement with zero quantity. Those rules should be pinned by tests so a regression is caught.

Today the stock test records an entry, an exit and a transfer through Cenario.Movimentar and then checks the balances in warehouses a and b. Nothing in it exercises the validation the screen runs before writing. That validation probably lives on the EstoqueMovimento model as IsValid. The sibling tests for purchase orders get the same kind of "what the screen refuses" check against PedidoCompra.Validar, so I'm following that pattern here.

I build EstoqueMovimento instances directly and assert that IsValid is false in two cases. The first is a "T" movement with ArmazemDestinoId equal to ArmazemId. The second is an "S" movement with Quantidade zero. This needs the Models.Estoque using. The checks go straight on the model rather than through the repository, because the rule is enforced before persistence and I don't want to touch the database. I only assert false, not specific messages, since IsValid returns a bool. The existing balance assertions remain unchanged.